In the rate formatter, the local variable holding the converted value is called `megabits`, but it actually holds bits per second. That makes the thresholds and unit suffixes look wrong and misleads anyone reading or changing the code. It should be renamed to match what it holds, with the output left unchanged.

`FormatRate` clamps `bytesPerSecond` at zero and multiplies by 8. The result is plain bits per second, yet the variable is named `megabits`. The code works: below 1000 it prints "бит/с", below 1_000_000 it divides by 1000 for "Кбит/с", and otherwise it divides by 1_000_000 with one decimal for "Мбит/с". Read against the name, though, a reviewer might think the thresholds or divisors are off by a factor of a million and "fix" working code. The only issue is the name. I'm renaming it to `bitsPerSecond` and leaving the logic, format specifiers and Russian suffixes exactly as they are.

The map projection code has the same kind of problem. Its clamp bounds are named as paddings but are really minimum and maximum coordinates, so I'm renaming them in the same pass. A test should confirm the strings are unchanged at the boundaries, for example 999, 1000 and 1_000_000 bits, and that negative input still comes out as zero.